In the categories report view model, the short references to `Enums.PressmarkEntityTypes` resolve relative to the surrounding `VALNEVIK.Huxley.RF...` namespaces and can bind to the wrong namespace or fail to build. The source-journal default and the `HasFilters` check should always refer to the Huxley API enum.

The reset code sets `SourceJournal` to `(Int32)Enums.PressmarkEntityTypes.AllTransactions`. `HasFilters` compares `SourceJournal.GetValueOrDefault()` against the same value to decide whether a source filter is active. C# looks up a partial name like `Enums` by walking outward through the enclosing namespaces, starting from `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Categories`. Any namespace or type with a matching segment on that path can capture the lookup before it reaches `VALNEVIK.Huxley.API.Enums`. `VALNEVIK.Huxley.RF.API` is one such candidate for references that start with `API`. The same fragile pattern, with `API.Enums`, `API.Entities` and `UI.API.Enums`, appears in several report views, so I am qualifying those references the same way.

I prefer a `global::` prefix over adding another using directive. An alias or using directive would still leave the meaning tied to whatever namespaces are in scope. The full path binds to one type no matter what is added later. Behaviour should not change: the reset value and the `HasFilters` comparison must still name the same enum member. A test should pin that down: after `Reset`, `HasFilters` is false, and setting a different `SourceJournal` makes it true.